The connection class in our networking code carries misspelled and inconsistently cased names: the receive counters are called lefeRecvingBytes and totalRecvingBytes, the receive lock is ReceivelLocker, and locals use SData, bIsSuccess and IsSuccess. There is also a field that nothing seems to use. The same casing problems appear in the server accept code and the message manager. This makes the packet framing logic harder to read and search, and it leaks into debug log text. I want clear, conventionally cased names and dead state gone, with no change to how packets are sent or received.

The connection frames every packet as a 2-byte length header followed by a body: a name-length byte, the name, then the serialized message. Receiving is a chain of callbacks. The chain starts by arming a read of PacketHeaderSize bytes. OnReceiveHeader subtracts what arrived from lefeRecvingBytes and re-arms at offset totalRecvingBytes minus lefeRecvingBytes on a short read. It then resets both counters to the body length and reads the body into offset 0. OnReceiveBody repeats that pattern, deserializes, and re-arms the header read. The logic is fine to follow once you see it, but "lefe" and "Recving" make every one of those lines look like a typo, and the names show up verbatim in debug log messages.

This is a naming pass only, so I rename in place rather than restructure. lefeRecvingBytes becomes leftReceivingBytes and totalRecvingBytes becomes totalReceivingBytes everywhere they appear. That covers the initial header arm, both callbacks, the body setup, the deserialization window and the final re-arm. ReceivelLocker becomes receiveLocker to match the lowercase locker beside it. Its doc comment names it, so it needs the same rename. The local MemoryStream SData becomes bodyStream, since it is a fixed window over sendBuffer for the body. bIsSuccess and IsSuccess both become isSuccess.

The IAsyncResult field ret gets deleted. It is private, and I need to confirm with a search that nothing in this file reads or writes it before removing it. In the send path, the WaitHandle local wh exists only to call WaitOne once, so I inline result.AsyncWaitHandle. The wait itself, the 5000 ms timeout and the error log on failure stay exactly as they are, because changing wait behaviour is not part of a rename. The (int) cast on the deserialization length is redundant because totalReceivingBytes is an int. If nSize is a narrower integer type, the subtraction still promotes to int, so the MemoryStream constructor receives the same value.

The other files get the same treatment for their locals. In the server's Start, _addr becomes addr, since the underscore prefix is otherwise used for fields like _serverEndPoint and _serverSocket. In the accept callback, cc becomes conn. In the manager, the local MessageData, which shadows its own type name, becomes messageData in both AddMessage and Update. That shadowing is the most confusing of the lot, because MessageData.message reads like a static access. None of these are fields, so the renames stay inside their methods.

Most of the renamed fields are private, so no other code should break. I still want a solution-wide search for the old spellings, in case reflection or a test touches them. One visible effect remains: the debug log strings that embedded "lefeRecvingBytes" now say "leftReceivingBytes". Anyone filtering logs on the old text would need to update. The comment that walks through the offset example also changes to the new names.

Since behaviour should not move, the useful check is a send and receive round trip that forces partial reads. For example, deliver the header one byte at a time and the body in two chunks. That confirms the continuation offsets and the deserialization window still line up. Alongside it, I want a plain build and the existing network tests. The test should also pin down that the body length is still 1 plus the name length plus the serialized size.